The Numed software link builds its GDT results file path and its PDF report path by gluing the configured results folder directly onto the file name. If the folder value lacks a trailing separator, the files land beside the folder with a mangled name instead of inside it. Output files should always be written inside the configured results folder, whether or not the folder value ends with a separator.

Today GetGdtOutputFilePath returns ResultsOutputFolderPath + ResultsOutputFileName. GetPdfOutputFilePath appends the form name (the base file name plus the patient number and date in brackets, then ".pdf") to the folder in the same way. The existing comment even admits that the folder has to carry its own separator. So the result is only right when whatever fills ResultsOutputFolderPath happens to end in one. The command-line path probably does add it, but any other source of that value is fragile. I'll use Path.Combine in both methods. It inserts a separator only when one is missing, so folders that already end with one keep producing the same path, and the stale comment can go. The Generic and Ixsys links have the same pattern and get the same fix. Ixsys also needs it for its flow-volume JPG paths. The unused usings for Data, Configuration, Pdf and Common.Gdt are dropped while I'm here.

One edge case: Path.Combine returns the second argument when it is rooted. That doesn't matter here, because both file names are plain names. A test should check that a folder value both with and without a trailing separator gives a file inside that folder.